Several local variables in the OBD grid code have names that say nothing about what they hold. The query result collecting the observed message parameters is called `x00`, and the per-PID lists of `PidParameter` entries are called `xx` in the grid-building loops and in the value-update path. Anyone reading or changing this code has to work out each time what these variables contain. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: same rows, same subscriptions, same value calculations.

Today the subscription code builds a query over `Priv.Dispaccio.Instance.MessageParameterList`. It keeps items whose `CodMessage` equals the current message's code, the "OBDPIDSUPP_00_A" code or the "VALFRZOBD_00_A" code, and stores the result in `x00`. It then loops over that result, adding each parameter name to `listaPara` and subscribing. Further down, three separate places each build a `List<Models.PidParameter>` named `xx`. The first is the supported-PID grid loop, which filters by `IsSelected` when `ShowOnlyValues` is set. The second is the freeze-frame grid loop. The third is the value-update path, which takes `byteValue.ToString("X2")` as the PID and calls `CalcValue` on each entry.

The problem is readability, not behaviour. `x00` looks like a hex constant or a PID code, and that is misleading in a file full of PID strings like "00". `xx` tells the reader nothing. I'll rename `x00` to `observed`, because it holds the message parameters this view subscribes to and watches. I'll rename every `xx` to `entries`, because each one holds the PID parameter entries for a single PID. Using the same name in all three places makes it clear they are the same kind of list.

I'm keeping this to a pure rename. I'm not folding the two `ShowOnlyValues` query branches into one query with a conditional predicate, even though the duplication invites it. I'm also not lifting the repeated `Priv.Dispaccio.Instance` lookups into a local. Either of those could subtly change evaluation order or how often the queries run. In the subscription case especially, `observed` is a deferred LINQ query enumerated once by the foreach. I want that to stay exactly as it is. The query-syntax expressions keep their continuation lines; I only re-indent them so they align under the longer name.

Scope matters. The `xx` declarations live in separate `for` loop bodies and a separate method, so reusing `entries` in each is legal and won't clash. I need to check that no `entries` or `observed` name already exists in those scopes, such as a field or parameter. A local with the same name as a field would shadow it silently, and one with the same name as a parameter wouldn't compile. The inner loops already use `index` and the outer loops use `i`, and those stay untouched. All uses of `xx[0]` have to move over too. That includes the one in the `ShowOnlyValues` inner loop, where the first entry's `CodPidParameter` goes into the PID column for every row in the group. Missing one would still compile only if some other `xx` were in scope, which it won't be, so the compiler will catch any I miss.

Nothing outside this file should refer to these locals, since they are method-local. No other file needs changes.

For verification, a behaviour test should pin down the grid output. With `ShowOnlyValues` on and a multi-entry PID, the grid should show all selected entries sharing the first entry's code in column three. With it off, only the first entry should appear. A single-entry PID should show the PID text in both CODE and PID. The freeze grid should skip "err_frz" values and show null as empty. The value update should call `CalcValue` once per entry of the matching PID. If existing tests cover these paths, they should pass unchanged. Otherwise a careful review that each old reference has a one-to-one replacement is enough for a rename like this.